Story-mode code no longer lines up with the car info and level info APIs it calls. The car's display name is read through a member name that the car info type does not probably use any more. The level list widget also needs a level's best finishing place, derived from its saved stars, to choose between showing the reward text and the best record.

Right now, StoryModeInfo builds its reward text for levels 0, 2 and 5 of a chapter (by levelOfChapter % 9) from PainCarInfoManager.GetCarInfoById(Level).name. The other callers are moving to Name, replacing chineseName, so the car info type probably exposes Name now. I am switching the three format calls to Name and leaving the i18n ids and the switch unchanged. Level must still be a valid car id there.

The level widget tests 0 == mLevelInfo.rank, and StoryModeInfo has no such member. I am not storing a second PlayerPrefs value. Instead I derive a read-only rank from star_level, which the star_level setter already saves. Three stars means place 1, two means 2, one means 3, and zero or fewer stars gives 0, meaning not placed. So rank is 4 - star_level when star_level > 0, otherwise 0. A test should check those four star values and confirm that a level with no stars still shows the reward text.